The award popup code uses names that hide what they hold. One field is named `isSuperStuff` and reads like a yes/no flag, but it actually stores the position of the ultimate item in the reward list, or -1 when there is none. A local named `str` holds the icon name that the sprite is loaded by. I want these names to say what they mean so later changes don't misread them. The panel must behave exactly as it does now.

Today `isSuperStuff` starts at -1 in `OnInit`. While the reward string is parsed, it is set to the loop index `n` whenever an `ID[n]` equals "100". When the gift slots are built, it is compared against `i` so that one slot's Gift image can be scaled to (0.9, 1, 1). So it is an index, not a boolean. Its "is" name, and the comment above it that asks whether there is an ultimate item, invite someone to test it as true/false or compare it to 1. I'm renaming it `superStuffIndex` and keeping -1 as the "none" value. Because it is overwritten at each matching index, so the last one wins, the behaviour when several entries are "100" stays the same.

In the slot loop, `str` is either "coin" or the first dot-separated part of the template's `IconPath`, and it is appended to "Image/Stuff/" for `Resources.Load`. I'm calling it `iconName`. I'm only renaming, not restructuring, because the panel's behaviour has to stay identical. The same cleanup runs through the sibling panels and the ad helper (`state`, `code`, `param`, `key`), so these all go together.

Both are private or local, so there are no outside references to update. Still, I'll search the project for `isSuperStuff` to be sure. There is no new logic to test. A quick check should confirm that a reward containing "100" still shrinks that slot, and that coin and stuff icons still load.